The BOQ catalog is written directly into the code. Today it holds one table, the 2020 conventional pile table, and every column is a fixed key, header, column group and Revit storage type. Any new table or field, and any change to an existing one, means editing C# and rebuilding. The catalog has also outgrown that column shape. Fields need a type, choice lists, dependencies, counts and geometry hints, and a table needs the categories it covers and a keyword for automatic matching. The catalog should ship as data inside the add-in and be read at startup.

At the moment `Tables` is a static readonly list built in an initializer. It has one `CatTable` with id "ConvP" and name "Conventional Pile (2020 Version)". Its columns are `CatTableColumn` entries grouped by `TableCol` (General, Plant, UnitPrice, OutputEnd), and each carries a `StorageType` plus an optional flag. That shape suits a spreadsheet-style pile sheet, but it cannot describe what the rest of the add-in now expects. The edit form already indexes rows by `f.Key` and shows values through `BoqCatalog.Str`. That points to a field model with `Key` and `Label`, not column ids and headers.

I will move the catalog into JSON embedded in the assembly and parse it with `System.Text.Json`. Another option the code suggests is to keep the C# initializer and widen `CatTableColumn` with more constructor arguments. That would keep every edit tied to a rebuild, and the positional arguments would keep growing. A data file lets tables be added or changed by editing the JSON, at the cost of moving errors from compile time to load time. I read it with `JsonDocument` and not a serializer mapping, because several properties are optional and need their own defaults. `keywordPattern` becomes a `Regex` with IgnoreCase, and `counts` becomes a string-to-int dictionary. Each table gets `Key`, `Label`, `Group` and `Cats`. Each field gets `Key`, `Label`, `Type`, `Geometry`, `Options`, `OptionList`, `Data`, `Cnt`, `NotApplicable`, `Nominal`, `Dependencies` and `Counts`. Three small helpers keep the loop readable: `Text`, `Flag` and `Strings`.

The optional cases need care. A missing string gives null. A flag is true only when the JSON value really is `true`. `Options` falls back to an empty list, so callers can enumerate it without a null check. `OptionList`, `Dependencies`, `Cats` and `Counts` stay null when absent, so callers must check them. A table with no `keywordPattern` is never picked automatically, and I note that in a comment because it is intended. `data` goes through a `Val` conversion, which I still need to confirm exists and handles every value kind the JSON uses. `tables` and `fields` are required: `GetProperty` will throw if either is missing, and a wrong resource name makes `GetManifestResourceStream` return null, so parsing fails. Both failures are loud, which I prefer to loading a half-empty catalog without any warning.

The `WelvoLin.Parameter` using goes away because the column definitions no longer need it. I add usings for IO, Linq, Json and Regex.

Other work follows from this. The JSON file must be added as an embedded resource, and its manifest name must match what `Load` is called with. Something must call `Load` and expose the result where `Tables` used to be. Every reader of `id`, `name`, `treeNo`, `columns`, `TableCol` or `StorageType` must move to the new members, and the `CatTable` and `CatField` types need the matching properties. The storage code under the fixed `SCHEMA` GUID also needs a look: it used to lean on per-column `StorageType`, and now a field's kind is a `Type` string.

A test should load the embedded catalog and check the following:
- At least one table is present, and every table and field has a non-empty `Key`.
- Keys are unique within each table.
- Every `keywordPattern` compiles.
- Each `dependencies` entry names a field that exists.
- A field with no `options` gets an empty list, not null.
- A missing resource name fails clearly.
- A sample element type name is matched to the expected table, regardless of case.